Several test files still name their subject matter by planning numbers: headers such as "Jobs 7, 8, 14", comments such as "issue 8.1", and test method names with prefixes like Job21_. Those numbers mean nothing to a reader who lacks the old work list, and some of the comments read like history ("used to leave"). The headers, comments and test names should say what is being tested in plain words, so that each test stands on its own.

In the garage test file, the header comment lists "Jobs 7 (...), 8 (...), 14 (...)". Three test comments start with "issue 8.1", "issue 8.4" or "issue 8.3". The 8.4 comment is also worded as past history: show_hintflag "used to leave" planebuydata at plane 9. The menu, shop and battle test files have the same numbering, and the battle files put Job19_, Job21_ and similar prefixes on their method names. None of these numbers points to anything in the code, so they only add noise. I will drop the numbers and keep the description that followed each one. The garage header becomes a plain list: the garage, weapon upgrades, the rank list and hints. The 8.4 comment becomes a statement of the rule the test holds: show_hintflag must not leave planebuydata at plane 9.

I am not changing the test bodies or the asserted values. The 24:00:00 label, exp 50914 being rank 11 with 13926 into it, and the plane-9 rank-16 detail all stay as they are. Renaming the test methods changes their xUnit display names, which probably matters only for filters or reports that key on the old names. Those should get a look. Two renamed methods, both named from Job19_, have different suffixes, so no names collide. Nothing new needs testing. The suite should simply build and pass exactly as before, with the same number of tests.